A few local names in the network connection manager say the opposite of what they hold, which makes the code harder to review. In GetEndpointForComponentAndService, the set read from the ignore-master-or-machine map is named as if it listed services that use the master. In the component-changed handler, a flag named as if the changed type is a master actually means the caller is that type's master. A continuation lambda parameter is also misspelled. Please rename these so each name matches its meaning, with no change in behaviour.

In GetEndpointForComponentAndService, the code locks m_servicesWhichIgnoreMasterOrMachine, looks up the component type, and stores the result in a local called servicesWhichUseMaster. It then sets ignoreMasterAndMachine from that set containing serviceType. The logic is right, but the local name says the reverse of what the set holds, and a reader checking the branch could think the condition is inverted. I'll rename the local to servicesWhichIgnoreMasterOrMachine so it matches the field it comes from. I'd rather keep that local than inline the lookup, because it is filled inside the lock and read after it.

In the handler that parses changedNetworkComponentType, the boolean changedTypeIsMaster becomes true only when m_masters has an entry for changedType whose Value equals callerType. So it really means the caller is the master of the changed type. callerIsMasterOfChangedType states that relation and its direction, which matters because the surrounding code compares two component types that are easy to swap. The lock on m_masters, the nested checks and the trace that follows stay exactly as they are; only the identifier changes at its declaration, assignment and test.

The ContinueWith lambda on m_surfaceIdNotificationTask names its parameter "ascendant". The body never uses it, but the usual term for the previous task is "antecedent", so I'll fix the spelling for whoever reads the chaining comment next to it. All three names are locals or lambda parameters, so nothing outside these methods should need editing, and behaviour stays the same. Existing tests for endpoint lookup with ignored services and for master-change notifications should pass unchanged; if there are none, a test that one service in the ignore set skips the master and machine route would guard the renamed branch.